When the tax application fills the online CP204 form, the accounting period, basis period and year-of-assessment basis period dates come out in whatever shape the Windows regional settings dictate. On machines set to a locale with a different date separator, or one that uses a non-Gregorian calendar, the fields get values like "01.04.2024" or a year in another era, and the portal rejects or misreads them. The dates should always be entered as day/month/year with slashes and Gregorian years, whatever the user's locale. The P2005 form's CP30 dates have the same problem.

The CP204 section of this form-filling code writes eight date fields into the web page through webBrowser1.Document.All[...].SetAttribute("value", ...): txtTmph_Perakaunan1 and 2 from AccPeriodFrom/To, txtTmph_Asas1 and 2 from BasisPeriodFrom/To, txtTmph_Asas3 and 4 from YABasisPeriodFrom/To, and txtTmph_Asas5 and txtTmph_asas6 from YA2BasisPeriodFrom/To. Each one is guarded by the matching Is...Null() check, which writes an empty string, and otherwise formats with DateTime.ToString("dd/MM/yyyy") with no format provider.

The trouble is that ToString with only a format string uses the current thread culture. In a .NET custom format the "/" is not a literal; it is the culture's date separator, so a user whose settings use dots or dashes gets those in place of slashes. Worse, the year and month follow the culture's default calendar, so on a locale whose calendar is not Gregorian the year number is different. The portal expects a fixed dd/MM/yyyy Gregorian string, so the value it receives depends on the machine rather than the data.

I see three ways to fix this. Quoting the slash, as in dd'/'MM'/'yyyy, pins the separator but leaves the calendar tied to the culture, so it only fixes half the problem. Forcing the thread culture at startup would fix every format call at once, but it would also change how the rest of the UI shows numbers and dates to the user, which is not what we want. Passing System.Globalization.CultureInfo.InvariantCulture as the provider on each call fixes both the separator and the calendar, and it only affects the strings sent to the portal. I'll use the fully qualified name inline here and in the other form. That also avoids touching the file's using list.

The null handling stays as it is. Empty fields still get "", and only the non-null branches change their formatting. Note that the last field's id is lowercase txtTmph_asas6 while the others are txtTmph_Asas; I'm keeping the ids exactly as they are, because changing them could break the lookup against the page. The invariant culture uses the Gregorian calendar, so the day and month padding from dd and MM stays the same.

The same fault exists elsewhere. The P2005 form writes Ocp30Date into ctl00$ContentPlaceHolder2$txtF00376 when Ocp30Issue is set, and Acp30Date into txtF00379 when AmendmentNo is greater than zero. Both use the bare dd/MM/yyyy format and need the same provider. After that I still need to search the project for other culture-sensitive ToString calls on dates or amounts that feed the web forms. Those are probably in the other filler classes and still need a check; I shouldn't assume this covers them all.

A test should set CultureInfo.CurrentCulture to a culture with a non-slash date separator, and also to one with a non-Gregorian default calendar. It should then run the CP204 fill and check that each of the eight fields holds exactly dd/MM/yyyy with slashes and the Gregorian year. It should also check that a null source value still gives an empty field. The P2005 CP30 date fields need the same test under the same cultures.